When LastModifiedDate is set through the generic SetProperty path, the value is converted to UTC before it reaches the LastModifiedDate setter, and the setter converts it again. Setting the date by name should store exactly what direct assignment to the property stores, with the setter's conversion as the single rule. This applies to every business object with this case.

Right now the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning to LastModifiedDate. The removed comments say the setter does its own UTC conversion. A Utc-kind value comes through unchanged, but an Unspecified value gets treated as local time on this first pass and reaches the setter already marked Utc. So the setter never applies its own rule for Unspecified or Local values. The result is that the by-name path can store a different instant than a direct assignment of the same DateTime.

I want to remove the pre-conversion rather than add logic in SetProperty, so the setter stays the one place that decides how kinds are handled. The null branch stays as it is and writes DBNull under the write lock. The same case appears in several generated business objects, so each needs the same edit, and the comments describing the double conversion go with it. The remaining files probably need a search for the same pattern. A test should set Utc, Local and Unspecified values through SetProperty and check that the stored result matches assigning them directly, and that null still clears the column.